The package paths know the version folder with its configurations, docs and firmware subfolders, but nothing for extra package content kept in a "custom" folder. The paths also carry no record of which app they belong to. Both are needed so the mobile app's web-UI services can find package files for the connected device.

The paths class builds every package location from VersionFolder: ConfigurationsFolder is "configurations", DocumentsFolder is "docs" and FirmwareFolder is "firmware", all joined with PathUtils.Combine. The new web-UI work in the mobile app needs one more of these, a "custom" subfolder for content that fits none of the existing ones. It also needs to know which app the folders belong to. I add CustomFolder as a computed property like its siblings, so it follows VersionFolder whenever that changes. The app name does not vary per instance, so it goes in a static settable AppName next to the static ApplicationSettingsPath.

AppName starts out null until the app sets it, so its users probably need to handle that case. The hosting app has to assign it at startup. A test should check that CustomFolder is VersionFolder combined with "custom", and that it changes when VersionFolder does.